Formatting the SD card from the setup screen can hang forever. If the RWC2010 stops answering while a format is in progress, the app keeps polling for completion with no end, and the form stays disabled. The wait should give up when the device stays silent, restore the UI, and tell the user the format failed.

Right now the worker thread sends EXEC:SETUP:INFO:SD_FORMAT raw on rwcSock1. It then loops once per second, querying READ:SETUP:FILE:FORMAT_STATUS? and breaking only when the reply contains DONE. If the device drops off, query_remote_cmd probably returns an empty string, and the loop spins with no end. The form was disabled at the start, so the window stays locked.

I'll keep the reply in a local and count consecutive empty replies, resetting the counter on any non-empty reply. That way a slow format that still answers never trips the limit, and only five silent polls in a row count as failure. I prefer this to a total time limit, because a format's length depends on the card and a fixed limit could cut off a healthy run. On failure I call enable_form and hide_win(PN_FORMAT_SD_WIN), show the error through Invoke since we're off the UI thread, and return before the progress text updates. I still need to check that query_remote_cmd really returns an empty string rather than null on timeout, or the Length check will throw. A test should pin down three cases: five empty replies abort the wait, an empty reply followed by a non-empty one resets the count, and DONE still ends the loop normally.